When the user's avatar is loaded, the path to the image is built by joining strings with Windows backslashes. Under Mono on Linux, which the client's tests run on, that path does not resolve, so both the avatar and the default-icon fallback fail to load. The lookup should work the same on every platform.

The method takes the root from FormHelper.GetIxvatroRoot(). It checks whether the user's picture exists at root + "\\resource\\images\\userimg\\" + userId + ".jpg". If it does not, it falls back to the gender default icon from GetDefultIcon. With no userDto it uses the "m" icon, and any exception also falls back to the "m" icon. Off Windows, the backslashes are plain filename characters. The existence check therefore always fails, the default path is just as wrong, and new Bitmap throws again inside the catch with nothing left to catch it. That breaks any form test that shows this control.

I'll build all five paths with System.IO.Path.Combine, passing each segment ("resource", "images", "userimg", then the file name) separately so the platform separator is used. I won't use Path.DirectorySeparatorChar concatenation, which would be clumsier. One edge case: if the file name returned by GetDefultIcon is rooted, Path.Combine would discard the earlier segments, so that output still needs a look. A test should check that a user with no picture gets the default icon bitmap without throwing, and that a userId.jpg placed under the root's resource/images/userimg folder is the one loaded.